In CommandCenterUnitsContent, the method that totals surviving defence units uses a generic name, `dictionary`, for its per-unit-type tally. That makes it harder to see what the map holds. It should get a name that says it maps unit ids to summed survivors, with behaviour unchanged, in line with the similar renames elsewhere.

The method walks every entry in `Data.City.DefenceMarch`. For each `UnitData` in each march's `Units.List`, it seeds a `Dictionary<UnitId, int>` entry at zero if the id is missing, then adds `j.Survived`. It then turns each key/value pair into an `ArmyBaseBlock.UnitData` with `Id` and `Count`. The logic is fine. The only issue is that the local is called `dictionary`, which says nothing about keying by `UnitId` or summing survivors. The comment above already describes 30 and 20 of one type giving 50.

I'll rename it to `survivedById` everywhere it appears: the declaration, the `ContainsKey` check, the seeding, the increment and the final `foreach`. I'll leave the loop variables `i`, `j` and `k` alone to keep this a pure rename. I won't restructure it with `TryGetValue` either, since that would go beyond the readability goal. Nothing outside the method uses this local. A test, if any, should pin down that two marches holding 30 and 20 of one unit type still yield a single entry with Count 50.